Several GarreRex test classes each carry their own private copy of the same two reflection helpers: one reads a non-public instance field from the main window, and one finds a named control anywhere in a form. The copies have drifted apart in name (`Feld`, `C`, `Control`), in parameter type and in how they resolve the field's type. We want a single shared place for this window inspection, so every test reads fields and finds controls the same way. Fixes or clearer failure messages should then land in one spot. No test should change what it checks.

In this class a private `Feld<T>(object o, string name)` resolves the field through `o.GetType()` with instance and non-public binding flags, then casts the value. The sibling test classes do the same job differently. Some bind through `typeof(FRM_Lokalisierung)` and take a `Form`. The control finders are called `C<T>` in one place and `Control<T>` in others, and one of those takes a `Control` rather than a `Form`. They are small, but four or more copies that differ slightly mean a fix made in one file never reaches the others. A reader also has to check each copy to be sure they really behave alike.

I'll move both helpers into one static test-side class, `Fenster`, with `Feld<T>` and `Control<T>`, and have every call site go through it. I'm not picking one test class as the owner and making its helpers internal. That would tie unrelated test classes to each other for no reason, and a neutral holder reads better at the call sites, for example `Fenster.Feld<int>(f, "intGemachteMessung")`. In this file that covers the `table` lambda for `m_table`, `listPunkte`, `RoverGPS`, `intGemachteMessung` and the two latitude/longitude averages.

I have to settle the signatures so every existing caller still compiles. `Control<T>` should accept a `Control`, because one caller passes a general control and a `Form` is one. Callers also use it on `FRM_Rover`, not just the main window. For `Feld<T>` I lean toward resolving against the instance's runtime type, as this file already does. That works for any form and gives the same result for `FRM_Lokalisierung` instances. There is one edge case: `GetField` on the runtime type with these flags won't find a private field declared on a base class. Every field read here is probably declared on `FRM_Lokalisierung` itself, but that still needs a look. A mistyped field name currently ends in a bare null reference. The shared helper could throw a message that names the missing field, which is cheap to add once there is only one copy. `BindingFlags` stays in use in this file for the `TcpReadCallback` invoke, but in the other classes the `System.Reflection` using may become unused and should be checked.

This is a pure refactor, so the existing tests are the check. The localization, rover/TCP, site handling and start-option tests should pass unchanged, with the same values asserted through the shared helpers. Nothing new needs pinning down, except possibly one small test that a wrong field name fails with a readable message, if I add that.